The local that holds the game's constants in the audio setup is named `dictAS`, which suggests a dictionary of audio sources. It is really a `DataConstants` object. Rename it so the setup code reads clearly, and change nothing else.

In the setup code I fetch `GameMgr.Instance.GetDataConstants()` into a local called `dictAS`. I null-check it and copy the coin clip, source count, pitch delta and pitch max into fields. The name suggests a dictionary of audio sources, but the type is `DataConstants`. That misleads anyone reading the coin-pool setup, including the guard below it that keeps a zero source count from causing a divide-by-zero in the modulo.

I'm renaming the local to `dc`. It's short, it matches the type, and it keeps each field copy on one readable line. The variable is local to this block, so no other code references it and nothing else needs to change. Behavior stays the same: same null check, same field assignments. No new test is needed. Existing coin-sound behavior, including the zero-count guard, should pass unchanged.